GachaNotice reaches into its subObj array with bare numbers 0, 1 and 2. Nothing says which slot is the animated notice panel and which are the material and jewel displays, so the code is hard to read and easy to break when edited. The slots should be referred to by clear names, with behaviour left exactly as it is.

Right now the NOTICE_IN and NOTICE_OUT states pass subObj[0] to unitMoveObject to scale it in from zero or out to zero over MOVE_TIME. The mode check turns on subObj[1] and turns off subObj[2] when mode is 0. For any other mode it does the reverse. Nothing in those lines says what each index means. From how they are used, slot 0 is probably the notice object itself, slot 1 the material display and slot 2 the jewel display. I plan to add named integer constants to the class for those three slots and use them at every access.

I could split the array into three separate serialized fields, but that would break the references already assigned in the inspector. Keeping the array and naming the indices leaves the scene data alone. The constants must stay 0, 1 and 2 so they match the existing inspector order. Any other bare subObj index elsewhere in the file still needs a check. A test should pin down that behaviour is unchanged: element 0 is the one scaled in and out, mode 0 shows material and hides jewel, and any non-zero mode does the opposite.